Several test classes each keep their own private copies of the same helpers: starting a fight from the main city, looping attack rounds, checking whether a show contains a path or a screen, counting items, and setting user fields or the hero's level. The copies have drifted apart in signatures and small details, so fixing a UI path or changing how a fight starts means editing several files. The fight-flow tests here should use the same shared helpers as the other test classes and keep exactly the same behaviour.

This test class starts its chapter-map fights through its own private StartFight(int section). It clicks the chapter map button in the main city, then a normal level of chapter 1, then the team screen's fight button, and waits 6 seconds. It also has its own Attacks(rounds, showEvery, clickOn), bool helpers Shows and Screen, and ItemCount, SetUser and SetHeroLevel. The fight test class next to it has near-copies: a StartFight(bool super, int section) that can also open the super map, and an Attack(rounds, showEvery) that always clicks on and adds a trailing "wait 8". The pet test class has its own ItemCount, Hinted and an Opened that is Screen in another form. These are the same operations with slightly different shapes, and nothing keeps them in step.

I want one version of each in the shared Fights class: StartFight(bool super, int section), Attacks(int rounds, int showEvery, bool clickOn), and the bool Shows(lines, path), Screen(lines, root) and Hinted(lines, text). I take the two-argument StartFight rather than this file's one-argument version because the other class needs the super map. Here every call becomes StartFight(false, n). Its normal path matches what the local version built, as far as I can tell, but it has its own Map constant for the level screen, so I need to check that this matches the Map this file uses. I keep Attacks with the clickOn flag and no trailing wait, because callers here already add "wait 8" themselves. The other class's always-click, wait-at-the-end form is the easy case to reproduce on top of it, while it is awkward to go the other way. The attack button path becomes a literal in Fights, and it should be the same button this file's Attack constant points at. That is worth confirming.

There is a naming detail. This file calls Fights.Shows(...) with full qualification to split a whole run's output into per-show lists. I think that was needed because the class's own two-argument Shows hid the imported name during method lookup. Once the local bool Shows is gone, the bool overload in Fights has a different arity from the list-splitting one, so plain Shows(...) should resolve correctly. That only works if the file imports Fights statically, which it probably already does, since StoryNext and EnemyInfoOk are used unqualified.

SetUser, SetHeroLevel and ItemCount are still called here after their local bodies go, so they have to live somewhere shared, probably next to Saves.Change. The other classes' SetMissions and the pet class's ItemCount and Npcs need to move to the same place or be rewritten as calls to it. The pet class's Opened(lines, "babyhangupui") becomes Screen(lines, "babyhangupui(Clone)"), because Screen takes the whole root including "(Clone)". GuideSteps and Day are used only here, so they stay.

Edge cases: the overload set has to stay unambiguous. The other class's callers of its Attack must now append the "wait 8" that used to be built in, or their settle screens will be read too early. And any class that still keeps a local Shows, Screen or ItemCount will hide the shared version instead of clashing with it at compile time, so I should search for leftover copies.

There are no new tests to write. The proof is that the existing fight-flow tests (pause and continue, relive with and without items, settle with the shop, the star boxes, the lab runs, the guided fight) still pass unchanged. If the command sequences still reach the same screens and read the same labels, nothing moved except where the code lives.